Several behaviours of the document viewer have no test coverage, mostly because they pop up a message box that would block an unattended test run. When the saved server address cannot be resolved at startup, the program should report that the server is unreachable and lock itself. Sending mail with a list that includes files that no longer exist should name the skipped files. Clipboard text with number-like lines that are not material numbers should not yield extra material numbers. I want tests that pin these down, including the exact user-facing wording, so that regressions are caught.

Today the clipboard test feeds `SapImport.nummerSuche` only lines that start with "Material:", plus one "ohne Nummer" line. It never checks that stray numbers elsewhere in the text are ignored. The mail test calls `Search.AddAttachmentToMail` with a single existing file, so the branch that reports missing attachments never runs. Nothing at all covers starting `Form1` against a server address that does not resolve. The common cause is that the startup and mail paths show a message box. In a test run that box would wait forever for a click, so the paths were left out.

The helper being added alongside, `Screen.Messages`, runs an action while a timer closes each message box form and collects its text. With it I can wrap `new Form1()` and the mail call directly and assert on what the user would read. I prefer this to abstracting the message box away in production code: it needs no change to the application, and it checks the real wording. For the address I use "nichtda.invalid". The `.invalid` ending is reserved and never resolves, so the test does not depend on the network. I assert with `StartsWith` on the first message, since the full text probably continues past the sentence about the IP address. The test also checks the resulting `Form1.licenceName` and that `Form1.currentTab` is 20, so the locked state is pinned too, not only the message.

Settings are a trap here. The search controls inside `Form1` save settings, so the bad address could persist and break later tests. The `finally` block therefore sets `IpAdressSaved` back to "127.0.0.1" and calls `Save`. For the mail test, I build the missing file's path from the temp folder of the existing file plus `Path.DirectorySeparatorChar`, so it matches the path the code will report. The expected message is exactly one entry: the header line, the path, each followed by "\n".

For the clipboard, I add "Gewicht 12.5" and "1,5 m Kabel". Both contain digits with a dot or comma but are not material lines, and the expected result stays the two numbers. The test file also needs `System.Collections.Generic` for `List<string>`.